The swipe footer can get stuck or show stale plates in a few cases. Releasing a drag that finds no plate to snap to drops the drag state. A threshold angle of zero or less still runs the current-plate check. Plates are recycled only when the change-callback branch runs. The footer should stay consistent in all of these cases.

Today the release handler clears isMove before it checks newNo. When no target plate is found (newNo is -1), the footer loses its moving state without starting an auto-rotation toward anything. I'll clear isMove only inside the newNo != -1 branch, where autoNo and the auto angles are set up. The -1 path then keeps its current state. I still need to check how the rest of the update loop treats isMove in that case, so it doesn't stay set forever.

CalcCurrentPlate treats a plate as current until it is thresholdAng from the centre. A zero or negative threshold makes that test meaningless, so I'll return early. The plate recycling that depends on pre != -1 sits in the same branch as options.callbackChange, so it is probably skipped whenever that branch's condition fails. I'll move it into its own block after the branch so it always runs, and keep the pre != -1 guard for the first call from Init. Tests should cover three things: a release with no target leaves isMove unchanged, a non-positive threshold leaves nowNo unchanged, and plates are recycled even when the callback branch is not taken.